The week-program code hard-codes magic strings in several places. These include the "Empty Slot" text used to detect empty program slots and the ".wpg" file extension. The FTP layer builds the empty-slot labels itself, so the text is duplicated. If the label or extension changes in one place, the empty-slot checks and file copies silently break. Each of these values should be defined once and used consistently everywhere.

Right now the program-load path tests strProgramList[iProgramNo].StartsWith("Empty Slot") to refuse an empty slot. The save path tests !strProgramOld.StartsWith("Empty Slot") before asking about overwriting. Both rely on the literal matching what the FTP class produces in GetEmptySlotWithNo, which builds "Empty Slot " plus the one-based slot number. Nothing ties the two together. The same goes for ".wpg", which is appended to the CAN-ID file name when copying parameter files to temp. I'm already moving other literals across the project (ini sections, keys, file names, status messages) onto BProgramWeek, so these need the same treatment.

For the empty-slot prefix I'll reference BProgramWeekFTP.strProgEmptyFTPSlot rather than define a second copy here. GetEmptySlotWithNo is the producer and will use that member, so producer and consumers can't drift apart. The prefix check stays a StartsWith, because the label carries a trailing space and number. For the extension I'll use strFileExtensionProgWeek and add the dot separately. I still need to confirm that the constant holds the bare extension without a dot, otherwise the names become "..wpg".

A test should pin two things. First, a slot from GetEmptySlotWithNo is rejected on load and skips the overwrite prompt on save. Second, the copied file name is still the CAN-ID string followed by ".wpg".